The announcer records which side of the rider the running combo's texts stand on, but the HUD combo texts never move. That remembered side is misleading and has to be reset on restart for no purpose. The announcer should stop claiming to track it.

Today Announcer holds a public bool, comboOnRightSide. AnnounceCurrentCombo writes the caller's rightSide argument into it, and Restart clears it back to false. Its summary says the combo texts stand on that side of the rider. In practice AnnounceCurrentCombo only calls Say for "Combo", "Trick" and "Combo Score", and Say leaves the texts where they are. So the field describes a layout that does not exist, and Restart has to keep it in sync for no reason.

I will drop the field, its assignment, and its reset in Restart. I could instead make the texts actually follow the rider, but that is a feature, not a fix. I am keeping the rightSide parameter so callers keep their signature, and I will reword its summary to say the caller works out the side and the HUD texts stay put. Because the field is public, I still need to check whether anything else reads comboOnRightSide, such as tests or other components, and update those readers. A test should confirm that combo announcements still set the Combo, Trick and Combo Score texts and that Restart still clears the announcements.